In the test scene, the player's starting units list FieldHQ under factory slot 5, the same slot as Cannon. The game picks the HQ from the units of factory slot 6. So the player's own data disagrees with that rule, and the right HQ is only found because the unit library forces slot 6 on the unit. The player's starting data should put FieldHQ in slot 6 itself.

When the builder fills dbUserInfo.m_initUnitList, it adds BadBoy with 0, Cannon with 5 and FieldHQ also with 5. The fourth argument of Unit is probably the factory slot. Separately, the unit library branch for "FieldHQ" sets unit.m_factorySlot = 6 on the library unit, with the comment that the HQ comes from slot 6. So there are two sources for the HQ's slot, and they disagree. Which one wins probably depends on the order in which user data and library data are applied, and I still need to check that.

I want the player's initial unit entry to be the single place that states the slot. FieldHQ gets 6 there, and the comment moves with it. Then the forced m_factorySlot = 6 and its comment come out of the library branch. The UnitData and prefab setup stay as they are. Keeping the override in the library would hide a wrong value in the user data. A test should check that the player's FieldHQ sits in slot 6, that Cannon stays in 5, and that the HQ choice still finds FieldHQ.